This file no longer compiles against the reworked shared enums: the object census still counts a "Friendly" side that no longer exists, where the player's side is now Blue. Nothing records whether the player is in the main menu or in a battle when a scene loads, so the background-battle healing never starts. Some callers also want to check a route without giving a height offset.

The census loop in this class compares each object's MySide with ObjSide.Friendly to count friendly objects. The sides are now Blue, Red and Civilian, so that comparison has to use ObjSide.Blue, while the Red count stays as it is. The game state has also become a general GameState (notStartedYet, menu, going, paused, ended). RunTimeService now heals Blue objects only when the state is menu, but nothing sets it. The scene-load routine already branches on sceneNum == 0, the main menu, to pick the music. I set the state to menu in that branch and to going in the other one, so the music and the state always agree. I do not set the state in a separate place.

CheckFreeRoute gets a default yShift of 0. Probably some callers have no vertical shift, and a default is less noisy than passing 0 at every call. Existing calls keep working. Paused and ended are not handled here and still need a look wherever they are set. A test should pin down three things: loading scene 0 gives menu and turns healing on, and any other scene gives going. The friendly count should include only Blue objects.